The service management form no longer builds against the shared libraries it uses. The service status enum now uses different (Persian) member names, the notification enum's info member has a new name, the management-password dialog's constructor no longer takes a flag, and a namespace the form imports has been reorganised. The form needs to compile again and behave exactly as before. Each service state must still enable the same start, install and uninstall controls. Copying the HUB address must still show an info notification. Changing the install IP must still be gated by the management password.

Right now the button-state switch works on `Config.Manager.CheckService()`. Stopped, ContinuePending and PausePending enable start and restart. Uninstalled enables install. StopPending and Running enable uninstall, and a comment explains that StopPending sits with Running so Stop stays available during a stop. The copy-URL handler shows `EnNotification.Info`. The change-IP handler builds `frmManagementPass(ContextGuid, false)`. There is also a `using FormCustom.UrlBuilder`. All of these now point at names that have changed elsewhere, so the form is broken for plain compile reasons. There is no logic bug here.

The fix is a one-to-one rename. The behaviour has to stay as it is, so I won't restructure the switch. Stopped maps to توقف_شده, ContinuePending to درحال_ازسرگیری, PausePending to درحال_توقف, and Uninstalled to یافت_نشد. StopPending maps to در_حال_توقف and Running to در_حال_اجرا. The risky edge case is that درحال_توقف and در_حال_توقف differ only by one underscore. If I swap them, a pausing service would expose uninstall, or a stopping service would expose start. I need to check each against the enum definition before trusting it. The comment still says "StopPending" and "Running". That is probably fine as a description of the states, but I should make sure it still matches the new member.

For notifications, another module already switches on `EnNotification.Information`, so `Info` becomes `Information`. For the password dialog, I drop the `false` argument. I still need to look at what the single-argument constructor does now. Whatever the old flag controlled should not start demanding something different before the IP dialog opens. The `UrlBuilder` import moves to `FormCustom.Forms`. Probably a form this file uses, perhaps `frmChangeIp`, now lives there. I should confirm nothing else in the file still relies on the old namespace.

A test should pin down the mapping from each service status to the enabled set of start, restart, install and uninstall controls, with the two near-identical "stopping" members checked separately. It should also confirm that the copy-URL path raises an information-type notification. Finally, it should confirm that the change-IP path returns early unless the password dialog returns OK.